Several test classes in the Aggiorno test project each carry their own copy of the code that runs a registered transformation in memory. Each copy loads the registry, builds a Context, fills in the default arguments, applies any overrides, wires a MessagingManager, and calls the launcher. The dialog tests do this too. If the way a transformation is run changes, every one of these copies has to be edited alike, and they have already started to drift. I want one shared way for tests to load the registered transformations and run one over a memory storage, so each test states only what is specific to it.

Right now the dialog tests get their registry from RegisteredTransformations.Load(). The acceptance-dialog test builds its own run: it makes a Context from the transformation id, copies each pair from CreateArguments().CreateDefaultParameters() into GenAttributes, and then calls new AggiornoLauncher().StartProcess with an ExecutionState that wraps the storage, the context, the messaging manager and an AggiornoServiceProvider. The HTML-attribute tests and the StructuralTidy tests repeat the same sequence. The attribute tests also apply name/value overrides and write a SelectedRanges.xml for a selection.

The cause is plain duplication across test classes. I am gathering it into an internal static class in the test project. It has a LoadRegistry that reads the embedded TransformationList.xml resource, a Run that applies the defaults and then the override pairs before starting the launcher, and a WriteSelection for the range file. I keep the registry loading inside the test helper as well, so everything these tests depend on is reachable from one place. Wiring the logger stays with the caller, because only some tests register a SessionLog on the MessagingManager. Run takes the MessagingManager ready-made. The Context also stays with the caller, since each test constructs it with its own id.

In this file the acceptance-dialog test passes no overrides, so its behaviour is unchanged: defaults only. The option-dialog test switches only the registry source. I can drop the usings for Katalight and Queriers here because nothing in the file needs them once the run moves out. I still need a look to confirm no other test in the file uses them. The override loop in Run steps by two and indexes i + 1, so an odd-length argument list would throw, just as it did before. The callers pass pairs.

As for verification, the existing tests are the check. FixDeprecatedHtmlElements should still produce the same output, navigation tracker, and warnings, and the option dialog should still list AddAltTextToImage and ExtractStyle. Because LoadRegistry reads the resource by name, one quick check is that the embedded resource name matches and the stream is not null.